The programme downloads screen cannot be opened the way the rest of the app's screens are. It depends on static user-interface callbacks and on helpers that the app host does not provide, so it cannot be navigated to from a playlist or covered by a host-level test. Opening the screen for a playlist should show the playlist's name and list the stored download items. Each row should follow the progress the download manager reports, and a tap on a row should run a command. Opening the screen must not start, or change the status of, any download.

Right now the view model has no constructor of its own. It learns about downloads through four static hooks on CustomUserInterfaceCallbacks: new files available, download progress, background download started and background download stopped. ViewDestroy detaches all four after base.ViewDestroy returns. DoHandleMoreProgrammeCommand posts its work through a Dispatcher property with RequestMainThreadAction. Statics like these tie the screen to a platform layer. The shared base class is also getting a constructor that takes the notification service and the download item query and command, plus Downloads, Name and LoadingViewModel. So this subclass has to pass those services through, or it will not build.

I'll take an IDownloadManager through the constructor and listen to its single ProgressChanged event rather than the four static hooks. The base class already loads Downloads from the stored items on Initialize. That means new-files and started/stopped notices are not needed to fill the list, and what remains is refreshing a row while it downloads. The handler looks up the decorator whose DownloadItem.Path equals the progress's FileNameToSave and raises a property change for DownloadItem, so the row reads its progress again. I'd rather not rebuild the whole list on each tick. For the main-thread post in DoHandleMoreProgrammeCommand, I resolve IMvxMainThreadAsyncDispatcher from Mvx.IoCProvider and call ExecuteOnMainThreadAsync, replacing the Dispatcher property. I'll also add a command for a tap on a row that invokes that same handler, so the view has something to bind to.

On edge cases: the lookup uses FirstOrDefault with null-conditional calls. Progress for a file that is not listed, or a decorator whose DownloadItem is null, then does nothing. The handler is attached in the constructor and detached only after the base teardown. The existing comment already warns that callbacks can still arrive during that teardown, and the null-tolerant lookup keeps a late tick harmless. Progress may be reported off the main thread. MvvmCross probably marshals RaisePropertyChanged to the UI thread by default, but that still needs a look. Matching on a path string means the download manager and the stored item have to agree on the exact path.

Other pieces move with this. The using directives drop the logging, services and rest-exception namespaces and pick up MvvmCross, MvvmCross.Base, System.Linq and the data-model contracts. The DoHandleNewFilesAvailable, DoHandleBackgroundDownloadStarted and DoHandleBackgroundDownloadStopped handlers need checking in the other parts of this partial class, since nothing here will attach them anymore. The IDownloadManager registration in the host also needs a look.

A host test should save one pending and one downloaded item. It then navigates to ProgrammeDownloadsViewModel with a Playlist named "Home" through the navigation service and finds the view model on the presenter stack. It should assert that Name is "Home", that Downloads holds both names, and that LoadingViewModel reports items. It should also assert that the background download manager has queued nothing and that the pending item is still pending afterwards.